The online test helpers contain small pieces of repetition. Join builds its result with a manual list-and-loop. The sign-out test hard-codes the hero e-mail address in its assertions, even though a shared value for it exists. This test code should be tidied so that the address is written in only one place and the helpers read concisely, with test behaviour unchanged.

Join currently creates a List<string>, loops over each part, calls AddRange on each one, and returns ToArray. That is a flattening operation, and SelectMany expresses it in one line. The order of the strings stays the same, and an empty set of parts still gives an empty array. The file probably already imports System.Linq. If it does not, the using needs adding, because nothing else in the file would make SelectMany resolve. I still need to check that.

In the sign-out test, the two Assert.Contains checks spell out "hero@example.com" directly. A Hero member appears to hold that address, probably the one SignIn uses. Concatenating Hero into the expected strings keeps the assertions in step if the account ever changes. The surrounding quotes, the trailing period and the escaped "\n" before "Online slots are saved" must stay exactly as they are, so the expected text does not change. No new test is needed. The existing sign-out test should still pass, and that is the check that the refactor kept behaviour intact.